Audio I/O inputs with the "aes67" backend can be created, but nothing opens them today, so an encoder pointed at such an input gets no audio. The input should receive its SDP stream, show levels, feed encoders, and stop receiving once it is no longer used.

Right now the AudioIoRegistry singleton is built with only a logger, and its hub has no backend registered under "aes67". When the hub tries to open one of those inputs by id, it has nothing to construct. The hub already takes backends through RegisterBackend with a factory that is given the id and the channel width. So I only need to register the backend when I build the registry in the DI lambda. The factory looks up the AudioIoDoc through Db.AudioIo.FindById and throws a clear error if the id is missing. It then hands the doc, the requested channels and the logger to the new Aes67RxCaptureDevice, which parses the SDP and starts an rx child. I resolve Db inside the factory call and not when the registry is built, so the registry does not pull Db in early.

The child must also go away when the device fails. The capture hub's Start now detaches if Attach refuses, and the feeder disposes a device that throws on Start, so a failed open does not leave a child running. A test should create an input from a loopback AES67 encoder's SDP and check two things: both channels show a peak above -20 dB, and once the encoder and the input are deleted, the rx child process named after the input's config file has exited.